Handlers subscribed to BeforeDragDrop can set Accept to false, but whoever raises the event through OnBeforeDragDrop never learns of it. As a result, a drag-drop can't be vetoed. The caller should get back the accept value the handlers leave behind.

Right now OnBeforeDragDrop takes accept by value. It builds a ShapeAcceptEventArgs inline, passes it to the handler and throws it away. Whatever a subscriber writes to e.Accept is lost, so the event is only a notification and can't cancel anything. I plan to keep the public event and the ShapeAcceptEventArgs type as they are, make accept a ref parameter, hold the args in a local, and copy e.Accept back after the handler runs. I prefer ref over a bool return because it matches the accept parameter that is already there. When no handler is attached, accept simply stays at the caller's value.

Changing the signature breaks every existing caller, which will need to pass ref accept. I still need to check where OnBeforeDragDrop is called and whether those sites then act on the result. A test should subscribe a handler that sets e.Accept to false, call the method with accept true, and assert that accept comes back false.